In the updater window, an error message from an earlier failed attempt stays on screen after the update recovers. When a download later proceeds or the update becomes ready to apply, the old error panel still shows next to the new status. That is confusing. Only the current state should be visible.

The status handler switches panels by hand in each case of the UpdateStatus switch. In the downloading branch it hides pnlReady and shows pnlDownloading. In ReadyToApply it hides pnlDownloading and shows pnlReady. Neither branch touches pnlError. So once an error case has made pnlError visible, it stays visible when the updater moves on, for example after a retry. The user then sees a stale failure message next to progress or the ready prompt.

The smallest fix is to hide pnlError in both of those branches, next to the existing Hidden assignments, which keeps the current explicit style. A helper that hides every panel and then shows one would be tidier, but it touches more code than this bug needs. I still need to check whether other branches, such as an idle or checking state, should also hide pnlError. A test should drive the updater into error, then into downloading, then ReadyToApply, and assert that pnlError is hidden each time.